The button settings offer only "no function" and three fixed floor actions (1, 2 and 4). Users want to bind a button to their preferred floor as well, and that value needs to exist in the settings. The background color parsing should also go through the project's shared color helper.

The nested `ButtonFunction` enum in `Settings` is a byte enum with `None = 0`, `Floor_1 = 1`, `Floor_2 = 2` and `Floor_4 = 3`. Nothing in it can express "go to the preferred floor". I'm adding `Preferred_Floor = 4` at the end so the existing numeric values stay the same. Any stored configuration that holds those bytes, or names that map to them, still reads back as before. Whatever parses the button function from the settings file, and whatever dispatches on it, probably needs a look so the new value is recognised and acted on instead of falling through as `None`. I'm not touching that code in this file.

While I'm in the "background" branch of the reader, I'm switching the `color` and `w.color` parsing from `ColorUtils.String2Color` to `CTools.String2Color`. That keeps color conversion in one helper. The null/empty checks stay as they are, and the defaults remain when the attributes are absent.

A test should confirm two things. The existing enum values keep their numbers, and value 4 maps to `Preferred_Floor`. Background colors also need to parse the same way through the new helper.